The string helper that every component uses to turn key, certificate and input data into byte arrays has two methods with unclear names, `a` and `wR`. Someone reading a key or certificate setter cannot tell whether a slice is copied or what encoding a text value goes through without opening the helper. Each setter pattern is repeated across many components, so the confusion spreads. I want these helpers to have names that state what they do, and every call site should read clearly. No component's behaviour or output should change.

Today each `SetKeyData` and `SetCertData` overload has one of two forms. The form that takes an array, an offset and a length passes all three to `StringHelper.a`. The form that takes a string passes it to `StringHelper.wR`. In this file that applies to both the `SshClient2` data-stream path and the `GetPrivateKey()` path. Elsewhere the same helpers feed `WriteInput`, `SetChallengeToken`, `SetInputData`, `SendBytesChecked` and `SetRawSocketData`. Nothing here is broken. The problem is that the names say nothing, so anyone auditing how key material becomes bytes has to chase the helper every time.

Before renaming, I want to read both helper bodies and confirm what they do. The slice overload should return a new array built from the given range. The string overload should map each character to a single byte in a Latin-1 style, which is different from the configurable encoding some components hold. If that is confirmed, `CopyBytes` and `GetLatin1Bytes` describe them, and I rename the helpers themselves rather than wrapping them, so only one name exists for each. A thin alias would leave the cryptic names callable and invite new uses of them. Because this is a pure rename, the arguments at each call site stay exactly as they are. The offset and length continue to travel with the array, and the exception handling around each call is untouched.

Every caller across the project has to switch in the same change, or the build breaks. That includes many files beyond this one. Some comments in other files still refer to `StringHelper.a` and `StringHelper.wR` by name, so they need a look and an update to match. A test should confirm identical bytes before and after for two cases. One is a slice with a non-zero offset and a partial length. The other is a string that contains characters above the ASCII range, so the encoding behaviour is pinned down.